The local variables in this bill window's code have meaningless names such as str, str2, str5, str11, num, p and text. One local is even named xdic, the same as its type. The item-changed handler also reads the column name through a redundant alias of its event argument. This makes the price, amount and configuration logic hard to follow and risky to change. I want every local in these handlers to have a descriptive name that follows the project's ls_/li_ prefix convention, with the alias gone. Behaviour must stay exactly the same.

Right now dw_2_ItemChanged declares str, str2 and str5 at the top and str11 inside the else branch. It also copies e into a local ItemEventArgs called args, only so it can switch on args.ColumnName. str holds the header id from dw_1, str2 the product code from dw_2, str5 the month-to-date sales sum, and str11 is reused for both SQL statements. The result of the price query goes into a variable named xdic, the same as its type. A reader has to trace every assignment to learn what each string means, and the same-name variable is confusing in any expression that might need the type.

The plan is a rename only. str becomes ls_id, str2 becomes ls_code, str5 becomes ls_amount and str11 becomes ls_sql. The price row becomes priceRow. The args alias goes away and the switch reads e.ColumnName directly. ItemChangedEventArgs probably inherits ColumnName from ItemEventArgs, since the old code cast e to that base type without conversion. That is still worth a compile check. The other handlers get the same treatment. In ue_initializtion, str holds the eShopPriceMode and eshopspecmode config values, so it becomes ls_mode. In oFunc, num is the inserted child row and becomes li_row, and p, the n_dwobject taken from the sender array, becomes dw. In RightMenuClicked, text holds the menu item caption, so it becomes ls_menu.

I am choosing plain renames over a deeper rework, such as splitting the two queries into helper methods or merging the repeated IsItemNull/GetItemString pattern. A rename can be checked mechanically and leaves the SQL text, the SqlText escaping and the call order untouched. The existing comments already explain intent, so descriptive names are enough to make the code readable. The prefixes match the ls_/li_/il_ style the class already uses, for example il_CurrentRow.

Care points. ls_sql must keep being reused for both statements, in the same order. The two SetItemNull calls for memp_new and cost_new must stay ahead of the empty-code return. The IsNumber guard before decimal.Parse and the greater-than-zero checks on price and memprice must not move. In ue_initializtion, ls_mode is assigned twice, and each if must test the value just read. The eShopPriceMode condition, an inequality or-ed with an equality, is carried over character for character. Its second clause adds nothing, but changing logic is outside a rename. The lower-case eshopspecmode key also stays as it is, and the comment about it stays too.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the overridden method signatures stay the same. The new names must not clash with fields or other locals in scope. A local named dw inside oFunc is worth a quick check against any member of that name in the class.

A test should pin down that behaviour has not moved. Editing a detail row with no header id should still show the prompt and reject the change. Changing the code should clear memp_new and cost_new. amount should be set only when the sum comes back numeric. bprice_old, price_new and memp_new should be filled only from positive prices. The price-mode config should still set the tab sequence of price_new and memp_new to zero. The nature child should still gain its two rows, and RightMenuClicked should still switch on the menu item text.